Choosing the pre-restore backup in the restore list does not bring back the state from before the last restore. The main save stays as it was, and that earlier state is lost. Any backup, including the pre-restore copy, should restore correctly. Separately, loading a save and then switching level should not resume the automatic behaviour while the load is still being applied.

In the restore routine, the current main file is copied over `name + "_PRERESTORE.es3"` before `backupPath` is copied to `main + ".tmp"`. If the user picked the pre-restore copy itself, `backupPath` and that file are the same. It gets overwritten with the current main, so `.tmp` and then `main` receive the current save again. The restore does nothing, and the only copy of the earlier state is gone. The fix is to read the backup into `.tmp` first and only then refresh `_PRERESTORE`. That way the chosen file is read before anything writes over it. Doing the temp copy first also keeps the existing promise: if the copy fails, neither `main` nor the pre-restore copy has been touched. The other restore routine has the same ordering bug and needs the same reordering. A test should restore from `_PRERESTORE` and check that `main` ends up with its old content and `_PRERESTORE` with the replaced one.

Both load paths call `ResumeAuto()` right after reading the save. In the ChangeLevel path this happens after `sm.LoadGame(file)` and before `LevelLookup.Go(lv)`. So the automatic behaviour restarts before the level switch has run. I am dropping those two calls. Where resuming should happen instead, probably once the level is loaded, still needs a look in the related code.